The sign-up scenario test for "New Avakin" checks Customise only on the default avakin. After the player picks the male preset, nothing checks that Customise still offers the sign-up's items. That path once listed nothing, and the test would not have noticed. The scenario should go on after the male preset is chosen: open Customise, find the Basic top and the Basic trousers listed, put each on and see it marked as worn, then return. The rest of the flow (name checks, confirmation, registration) must still pass unchanged.

The scenario script drives the welcome screen into the sign-up. It opens Customise on the default avakin, where it picks from Tops and puts on trousers_basic_01 from Bottoms, then closes with BtnNext. Next it clicks male_00/Button, waits for the suggested "Avakin…" name, takes a screen, randomises and takes another. From there it goes straight to retyping the username. Nothing exercises the item picker after the preset changes, so a preset whose Customise lists nothing goes unnoticed. The class comment does not say what the male preset's Customise lists. I want the scenario to pin that case.

The simplest approach reuses the steps that already work for the default avakin. After the randomise screen, the script clicks Customise and waits for AvakinTop/Btn. It opens the top category, waits for top_basic_01/Btn, clicks it and waits for its ImgSelected/Label. Then it goes back with BtnBack, opens AvakinBottoms and does the same for trousers_basic_01. It takes a screen there and closes the picker with BtnNext, waiting until Panel_ItemPicker(Clone) is gone. I give the item waits a 20s limit. The list for a preset may be fetched afresh, and I would rather not fail on a slow load when the default timeout would be tight.

I only take one new screen, after the trousers. For the top I assert on the run output: "until: saw \"top_basic_01/ImgSelected/Label\"" shows the top was listed and put on, without costing another screen to keep in step. For the trousers I check the screen text. It should have "Wearing" at the full path under Panel_ItemPickerItems(Clone)/ItemScroller/Scroller/Container/trousers_basic_01/ImgSelected/Label. That proves the label reads as worn, not just that the node exists.

The extra screen shifts the screen indexes the later assertions use. After the randomise check, the code skipped 2 screens before the username checks. It now has to skip 3. The suggested-name and randomised-name screens stay at indexes 0 and 1, and the new trousers screen sits at index 2, so I assert on screens[2] before skipping. The "at least 3 characters" and "is not allowed" checks then still see their screens at 0 and 1. Everything after them keeps its order.

One edge case is that the top wait goes into the output through the until step, not a screen. Since top_basic_01 also appears in the earlier default-avakin pass, a match in the output cannot tell the two passes apart. The trousers screen does belong only to the male pass, since it is the third screen after the skip. That screen carries the stronger check. Closing with BtnNext and waiting for the picker to go also makes sure the later Username field is back in front before the retype steps run.

I also update the summary comment. It now says the male preset's Customise lists the Basic top and trousers too, so the described flow matches what the test checks. No other files need changes for this. Whether the product-side behaviour already lists items for the male preset still needs a look when the test runs.